This is a small readability cleanup in the GPO admin UI. The "select two GPOs" message box calls a redundant ToString() on a resource that is already a string. The search box's Enter handling also compares the typed key against a bare numeric code. Both spots should read clearly, and behaviour should stay exactly as it is.

When fewer than two GPOs are selected, the code shows Properties.Resources.SELECT_TWO_GPOS through MessageBox.Show and calls .ToString() on it first. Resource properties for string entries are probably already typed as string, so that call does nothing but add noise. I'm dropping it and keeping the caption, buttons and icon the same. In txtMainSearch_KeyPress, Enter is detected by comparing e.KeyChar to (char)13. It works, but it needs a comment explaining that 13 is the carriage return.

Keys.Enter has the value 13, so casting it to char gives the same character and still triggers btnSearch_Click(null, null). I'll use that and trim the comment so it no longer mentions the number. A character literal like '\r' would also be correct, but the Keys name says "Enter" directly. A quick test should confirm that pressing Enter in the search box still runs the search, other keys do not, and the info message still appears.